The ruler's left and right position labels are bound to their ruler model through the cross-section editor's binding type. That couples the ruler to beamer's cross-section controller. The ruler should bind its labels with its own notion of "what this label measures", so it no longer depends on the cross-section editor.

Right now, when the ruler view is set up, both rulerView.leftPositionLabelController and rulerView.rightPositionLabelController get a modelBinding built as beamer.crosssection.controller.CrossSectionModelBinding. It carries rulerModel and unit_dimension.length. So the ruler reaches into the cross-section editor's namespace just to tell its labels which model and which unit dimension they show. The ruler only ever passes its own model, and that dependency is the wrong way round.

I'll give the ruler a binding of its own in its namespace: a model and a unit_dimension, matching the cross-section form. The label controller gets a modelBinding setter that copies the model into beamOnWhichThisExists and the dimension into unitDimension. I'll construct that ruler binding here instead. The call sites keep the same shape and values, which keeps the change small. The setter's assignment to beamOnWhichThisExists probably still needs a check that it accepts the ruler's model type. A test should check that after setup both labels report the ruler model and a length dimension. rightSideDisplayUnits should still pick up the right label's userUnits.